The backing fields in ChilledWaterPlant have meaningless names like bqv, bqw and bqx. That makes the class hard to read and maintain, because you cannot tell which field holds the model, the schedule translator, the loop, the supply temperature or the temperature difference. The fields should have descriptive names. Public behaviour must stay exactly the same.

ChilledWaterPlant stores its state in five private fields named bqv through bqz. Each public property (model, scheduleTranslator, chilledWaterLoop, SupplyTemperature, TemperatureDiff) simply gets and sets one of them. The names carry no meaning, so anyone reading a method body that touches bqy has to jump back to the property to learn it is the supply temperature. I'll rename each field after the property it backs, with a trailing underscore: model_, scheduleTranslator_, chilledWaterLoop_, supplyTemperature_, temperatureDiff_. The translator classes for surface and door constructions are getting the same treatment, so the convention stays consistent across the namespace.

I could turn these into auto-properties instead. I'm leaving that for now, because keeping explicit fields keeps the rename mechanical and easy to review. It also leaves any direct field use elsewhere in the class working once renamed. The public property names and types stay unchanged, so callers are unaffected. What still needs a look is every other use of bqv–bqz further down the class; each must be renamed too or the build fails. The compiler will catch misses, so a clean build plus the existing plant-loop translation output serves as the check.